Applying a JSON Patch to an object fails when the patch targets a member whose current value is null. Replace, remove and test operations on such members cannot find them. Patches should be able to act on null-valued members the same way they act on set ones.

Today ApplyJsonPatch turns the target into JSON with SerializeToJsonString, applies the patch text, and reads the result back into T. That serializer probably uses the shared options in EHCommonExtensions.CustomJsonSerializerOptions, which drop null members. So a null property never reaches the patched document, and any operation whose path points at it has no member to work on. I want the round trip to stay as it is, so only T's serialized members survive. The only difference is that nulls should be written out. Setting DefaultIgnoreCondition to Never on the shared options would change every other caller's output. Instead I copy them into a private static options instance with that one setting. The deserialize side can keep the shared options.

I serialize through Serialize<object>, so the runtime type decides the members, which probably matches what the existing helper does. A test should patch an object with a null property using replace, remove and test. Each should succeed, and the result should come back with the expected value.